After the end-of-day/end-of-month operation completes, the script that renames the ASPxMenu1 entry to "end of day" or "end of month" is not tied to the current window. It should run against this window's ID, so the desktop menu label is updated reliably.

Right now, once the end-of-period processing finishes, this code picks the label text, either from a resource string such as "MenuUtilsEndOfMonth" or the end-of-day text. It then calls Window.ExecuteJavascript with an empty first argument and a script that runs ASPxMenu1.GetItemByName(...).SetText(...). Straight after that it refreshes the desktop session information DIV through ExecuteJavascriptSetInnerHTML. The menu-rename call passes no window identifier. That probably leaves the script unscoped, so it may not reach the frame that hosts ASPxMenu1.

The fix is to pass Window.ID as the extra argument to ExecuteJavascript. The same menu-rename call elsewhere needs the same change so both places behave the same way. I am leaving the session-information refresh call as it is, because it is not part of this fix. I still need to look at how ExecuteJavascript uses the window ID. A test should check that after end of day or end of month, the menu item text changes to the right resource string while this window is open.